On the inventory detail report, the surplus column shows the theoretical inventory quantity and the shortage column shows the raw difference whatever its sign. Surplus should show the difference only when it is positive, and shortage only when it is negative, with zero otherwise, so the columns read correctly.

Right now lblCantidadSobrante is bound to DetalleTotal.CantidadInventarioTeorico, which is simply the wrong field, and lblCantidadFaltante is bound to DetalleTotal.CantidadDiferencia, the same value lblCantidadDiferencia already shows. So a positive difference appears as a shortage, and the surplus column repeats the theoretical stock. A plain DataBinding can't pick a value based on the sign, so I'll switch these two labels to ExpressionBindings using Iif on CantidadDiferencia. I'll do that rather than computing the split in the data class, which would mean changing other files.

The shortage keeps the negative sign, and a zero difference shows 0 in both columns. Two things need checking. The expressions refer to [CantidadDiferencia] without the DetalleTotal prefix the other bindings use, so I have to confirm the field resolves in the band's data context. I also have to confirm the report's binding mode accepts ExpressionBindings alongside the remaining DataBindings. A test should cover positive, negative and zero differences.